The route node view models name the parameter of their edit, save and cancel handlers `obj`, and the XML docs just say "The obj." That tells a reader nothing. The parameter should have a meaningful name, and the docs should say it is the node. The naming should be the same across the base class and every filter override.

In the delay filter view model, Edit(RouteNodeViewModel obj) calls base.Edit(obj). It then snapshots the node into OriginalModel by casting it to DelayFilterViewModel, and after that appends a blank DelayFilterEntryViewModel. The name `obj` and the doc text "The obj." hide the fact that the argument is the route node being edited. The same pattern runs through the base class, where NodeEditEvent, Save, Cancel and Edit all take `obj`, and through the stop, pass, group and image request overrides. Renaming only this override would leave the family inconsistent. So I rename the parameter to `node` in the base virtuals and in every override, and I update the param doc tags to match.

This is purely a rename. The order of operations must stay the same: base.Edit first, then the snapshot, then the blank row. The existing comments say the blank row is left out of the snapshot, and that has to stay true. Image request is the exception, since it snapshots before base.Edit, and I keep that order too. Callers probably pass the argument positionally, but I will check for any named-argument uses. No behaviour changes, so the existing tests should pass unchanged.